When printing fails, the "PrintError" indicator is raised on the kitchen order-query menu entry, not on the Message Center entry. The print history and its failure notifications live in the Message Center, so the warning shows up in the wrong place. The goal is for print-failure warnings, both on startup and when a new failure happens, to mark the Message Center menu entry, so users are sent to where the failed prints can be reviewed.

Right now this print-history view model writes the "PrintError" property in three places, and all three use MenuIds.KitchenViewOrderQuery. The first is the startup check, which asks IPrintHistoryRepository whether any failed print history exists and sets the flag to that result. The other two are failure handlers, which set the flag to true before building the notification body. That comment notes the flag is set first so the menu still shows the error if building or publishing the message throws. The fix is to point all three calls at MenuIds.MessageCenter. The logic, the ordering and the property name stay as they are. Only the target menu id changes.

I'm not adding a second flag or keeping the old id, because it would be wrong for the kitchen entry to keep showing the badge. Other menu ids in this module are being renamed together with this change. A code-behind handler, for example, moves from MenuIds.ArrivalManagement to MenuIds.Arrival. So I need to check that MenuIds.MessageCenter is defined and registered. I also need to check that whatever template or binding reads "PrintError" does so on the Message Center menu, and probably that it no longer reads it from KitchenViewOrderQuery. A test should confirm that the startup check and each failure path set "PrintError" on MenuIds.MessageCenter, with the startup value matching IsExistFailedPrintHistory.